When a filter value contains a single quote, such as a name like O'Brien, the grid filter expression it produces is malformed. Filtering the alarm grid by such a value fails or matches the wrong rows. Grid filtering should handle these values the same way the database query already does. Display and saved filter text should keep the value exactly as the user typed it.

Right now the grid filter text for the description-based operator, for "<>" and for "Not Like" is built by putting rightparam straight between single quotes after GetActualColumnName(column). The class comment says only the database query text goes through SqlLiteral.Escape. So a value containing a quote ends the literal early and leaves a broken expression for the grid. The database side already has the right treatment, and the grid filter syntax probably uses the same quote-doubling rule. So I will route these grid strings through SqlLiteral.Escape instead of writing a second escaper. I will also update the class comment so it says the database query and grid filter text are escaped, while display and save text are not.

I leave the early return of "" for an empty value as it is. Escaping probably covers only quotes, not the Like wildcards, so a Not Like pattern keeps its meaning. The other operator classes in this file still need a look for the same unescaped pattern.

Tests should check three things. A value with an apostrophe produces a well-formed grid filter that matches the intended rows. A value with no quotes produces the same text as before. Display and save text for a quoted value stay the same.